In the value converter base class, ConvertObject and ConvertBackObject store the converter's result in a local variable and then return that variable straight away. The extra local adds nothing. The wanted outcome is the same behaviour with simpler, more readable methods.

Right now ConvertObject casts the incoming object to TSourceValue, falling back to default when the value is null or of the wrong type, and then calls Convert. ConvertBackObject does the mirror-image step with TTargetValue and ConvertBack. Both put the call's result into a local named result and return it on the next line. That local is never inspected or changed, so I can return the call expression directly. Behaviour stays identical: the typed-value fallback, the comments about default values, and the order of the culture and parameter arguments all stay as they are.

This is a readability cleanup only. I'm leaving the pattern-match casts alone, because changing how mismatched values are handled would be a behaviour change and belongs in separate work. No new test is needed. The existing converter tests should still pass, including one that checks a wrong-typed input arriving as default, for example 0 for int, if such a test exists. Other files changing in the same way probably want the same check.